In the scrolling background layer, sprites of different widths don't line up along the scroll path. Adjacent sprites overlap or leave gaps. Neighbouring sprites should sit edge to edge whatever their widths, so the background reads as one continuous strip.

The loop that sets each element's `t` walks backwards from the last element, which keeps `t = 0`. Each earlier element gets its neighbour's `t` plus its own `width / magnitude`, where `magnitude` is the length from `startPos` to `endPos`. If `t` places a sprite by its centre, which seems likely, then the gap between two neighbouring centres is half of each sprite's width. Using only `backgroundSpriteElements[i].width` is right only when both widths are equal. Otherwise the pair overlaps or gaps by half the difference. Using the next element's width instead would just move the same error, so I'll use the mean of the two widths, divided by `magnitude`.

With equal widths nothing changes. With a single element the loop doesn't run. A zero `magnitude` still divides by zero, exactly as it does now. I'll update the comment's example: widths 4 and 6 over 20 now give `t = 0.25` and `0` rather than `0.2`. Code that wraps or recycles elements by `t` may assume the old spacing and still needs a look. A test should check that example, and that equal widths keep the old spacing.